When a query fails during this maintenance process, the error dialog is raised from the worker code instead of the form's UI thread. This can throw a cross-thread exception or leave the dialog unowned. Errors should be reported safely on the UI thread so users reliably see what went wrong.

Both catch blocks in this section set error to true, call XtraMessageBox.Show with this as the owner and the exception message, and then return false. This code probably runs inside a background task, since a nearby comment says any single failing query aborts the whole run. If so, showing a dialog owned by the form from that thread touches a control off the UI thread. That can raise an invalid cross-thread operation, or leave the dialog detached from its owner. The form already has a ModificarUI helper. I assume it marshals a delegate onto the UI thread, but I still need to check that it uses Invoke or BeginInvoke and whether it checks InvokeRequired.

I will wrap each Show call in ModificarUI and leave the flag and the return value as they are. Writing Invoke out by hand at each call site would duplicate what that helper already does. If ModificarUI uses BeginInvoke, the dialog may appear after the method has already returned false. The flow probably tolerates this, but I should confirm it.

Other places in the file that call MessageBox from the worker still need a look. A test should force a query to fail while the process runs and check two things: that no cross-thread exception occurs, and that the dialog is shown on the form's thread with the exception message.